Several test classes each keep their own private copy of the same two helpers. One runs commands after the README's login, starting from Preloader. The other builds the dictionary of canned answers keyed by "blog/public/api/<endpoint>.json". The copies differ in name and signature: one takes a single endpoint, others take pairs, and one is called Api. Each new test file copies them again, and a fix has to be made in several places. The login-and-run step and the answer-building should live once, with the shared test runner, so every test file uses the same behaviour.

Right now the main-menu tests define a private LoggedIn that prepends "wait 1\n" and Game.Login to the commands and calls Game.Run with "Preloader" and the answers. Next to it sits a private Answer(endpoint, json) that builds a one-entry dictionary using a local Api constant of "blog/public/api/". The shop/gacha tests have an identical LoggedIn. Their Answers(params string[] pairs) builds the same key from pairs. The tournament tests call their pair builder Api(...), and they hard-code the prefix. It is the same logic three times under three names. The single-endpoint Answer form is just the pair form called with one pair.

The fix is to move both helpers onto the Game class, which already owns Login and Run. LoggedIn becomes a public static method there with the same body. Answers takes endpoint/JSON pairs and writes "blog/public/api/" + endpoint + ".json". I'm choosing the pair-based signature, not MainMenuTests' one-endpoint form, because the tournament month test passes three pairs in one call. The pair form covers both uses without overloads. Keeping the name Answers also matches the wording in Run's own doc comment, where answers map a data path to text.

I'll also add a Count extension on string to Game. It counts occurrences of an escaped literal, using Regex.Escape, so Game needs System.Text.RegularExpressions. MainMenuTests keeps its own Count(text, pattern) for now. That one takes a pattern, not a literal: its callers pass anchored patterns such as "^quit$" and "^server: blog/public/api/is_this_you". These need multiline regex semantics, and the shared literal counter would not match them. So I leave that one alone and don't switch its callers over.

Null values have to keep working. Tests pass null JSON to mean "no answer", which Run turns into a 404, as in Answers("user_inbox", null) and Answers("tournament_room", null). The params string[] form accepts a null element, and the dictionary stores null fine, so that meaning is kept. Callers that pass no answers at all keep the default null for LoggedIn.

In MainMenuTests I delete the private Api constant, LoggedIn and Answer, and point every call at Game.LoggedIn and Game.Answers. That includes ForcedLogoutSignsOutOfFacebook, which calls Game.Run directly but still needs the answer map. LogoutAnswer and Row stay. In the shop/gacha file the private LoggedIn and Answers go away. Its Api constant is still used in assertions such as the gatcha_daily_send check, so it probably has to stay. Tournament callers switch from Api(...) to Game.Answers(...). Any other test class with its own copy probably needs the same treatment, and I should search for "blog/public/api/" + to catch them.

No new behaviour needs testing. This is a refactor, so the existing tests are the check. Each should pass unchanged in what it asserts. The inbox-badge test, the null-answer 404 paths, the forced-logout cases across endpoints, and the multi-pair month paging together exercise LoggedIn, the single-pair form, the null value and several pairs in one map. If the key format in the shared Answers were off by a slash or extension, the forced-logout and badge tests would fail at once.